The data-access mapping code has accumulated small bits of noise that make it harder to read and review. These include casts to types the values already have, temporaries that are returned at once, and a stray double semicolon after a throw. Clean this up so the code reads plainly, with no change in behaviour.

Several spots in the map layer carry redundant forms. ExecuteScalarColumns stores the result of db.ExecuteNonQuery in a local and returns it on the next line. The statement lookup casts _statementList[statementid] to Statement, which means the collection is probably already typed to hold Statement values. I should confirm that before dropping the cast, because if it were a plain Hashtable the code would stop compiling. The duplicate-key throw in the page children parsing ends with ";;". The helper's execute methods cast ExecuteReader, ExecuteScalar, ExecuteNonQuery and ExecuteDataSet results to the very types those calls return, and the page-size URL builder returns a temporary the same way.

I'm only removing the noise: returning directly, dropping identity casts, and deleting the empty statement. I'm not touching names or signatures. Exceptions, messages and the unwrapped ExecuteScalar behaviour stay exactly as they are. Nothing new needs testing. A build plus the existing tests around the statement lookup, the duplicate-key exception and the page-size URL is enough to show that behaviour holds.